In the operations list test, the part that checks that a click after a refresh or a sort shows the right row's messages is hard to read. The same nested lookups for the input message name box and the operations grid are repeated inline, and one sort statement is very long. The test should read clearly and check exactly the same behaviour.

The test refreshes the node and clicks the PlaceOrder row. It then sorts dataGridViewOperations descending by ColumnName and clicks the GetOrder row. After the first two clicks it asserts the Text of textBoxName inside messageUserControlInput. Each assertion repeats the Find<TextBox>(Find<Control>(...)) chain. The sort line calls Find<DataGridView> twice, once for the grid and once for its Columns. The steps are right, but the repetition hides what is being checked.

I will look up the name TextBox once, before window.Refresh, and reuse it in both assertions. This assumes refresh and sort update the existing message user control rather than building a new one. That assumption is untested, since the original test searched from list each time. If it were wrong, the reused reference would show stale text and the test would fail loudly, so it is worth knowing either way. I will also fetch the grid once into a local and sort through it. The Click helper still finds the grid by name. Nothing else needs to change. The test keeps pinning down that the clicked row's name shows in the input box after both a refresh and a sort.